Muting sound effects from the pause menu leaves some effects audible. Today the effects toggle silences only the clicker, the slasher levels, Masher1, Masher2 and the hit sound. MasherX, MasherY and the four spinner sources keep playing. The same gap shows up when a saved "Fx Muted" preference is applied at startup. Players who turn effects off expect silence from every effect the SoundManager plays, and they expect turning effects back on to restore all of them. The toggle should switch the full set of effect sources, in both directions and on load.

MuteFx sets the mute flag on a fixed list of SoundManager sources. That list covers Clicker, Slasher, the slasher levels up to SlasherLv4, Masher1, Masher2 and Hit. A comment even says that MasherX/Y and the spinner sources keep their own mute state. The list appears four times. There is one branch when the saved state is muted and one when it is not, and there is one block in each direction of the click handler, which also writes "Fx Muted" to PlayerPrefs. As a result MasherX, MasherY, Spinner1, Spinner2, SpinnerX and SpinnerY are never touched, so the toggle is only partial.

I could loop over SoundManager's fields with reflection so the list can never drift. However, the rest of the script names each source explicitly, and the Audio script repeats the same block. So I'll keep the existing style and add the six missing sources to all four places. I'll also replace the comment so it says every effect source is switched. The Audio script needs the same six lines in both its mute and unmute branches, or it will reintroduce the gap. One risk remains: if SoundManager gains another AudioSource later, someone has to remember to add it in every one of these places.

A test shouldn't hardcode the list. It can read every public field of SoundManager as an AudioSource and assert that all of them are muted after clicking the effects icon. It should click again and assert that all are unmuted, which covers both directions of the toggle. The saved-preference test for "Fx Muted" should use the same helper so the startup path is checked too. That helper assumes every public field on SoundManager is an AudioSource, which probably holds but is worth confirming. If it doesn't hold, the test fails loudly rather than silently passing.